The user model code in the Melralor.ir.Model namespace uses cryptic local and parameter names. UserModel.Add takes `u` and `p`, the stored record is held in `us`, and the web service client in the contact-us and service-renewal methods is called `sr`. Someone reading these methods has to work out from context what each name stands for. I want descriptive names throughout, in line with the naming clean-up going on across the other model and controller classes. Behaviour must not change at all.

Today UserModel.Add counts the User rows. If any exist, it loads the first one, overwrites UserName, Pass and RememberMe, and updates it. Otherwise it builds a new User and inserts it. Either branch returns whether the affected-row result is greater than zero. Both branches call the record `us`, and the parameters are `u` and `p`. The two service-calling methods each create a TenderAppMobileServiceService named `sr`, call ContactUs or ReNewService, deserialize a List<string>, and return element 1. The catch blocks handle failure. Nothing is wrong functionally; the problem is only that the names are unclear.

I will rename `u`/`p` to `userName`/`password`, `us` to `user`, and `sr` to `service`. That matches the `service` and `categories` naming used in the sibling model classes. I am keeping the existing pattern of blocking on `.Result` and the duplicated field assignments across the two branches. Merging those branches or making the method async would change behaviour and call signatures, and that is outside a naming pass. Renaming Add's parameters is source-compatible for positional callers. Any caller using named arguments `u:` or `p:` would break, though, so I still need to check call sites. The capitalised parameters Name, Tell and UserName in the service methods stay as they are, because they are public parameter names and callers may rely on them.

No logic changes, so a test only needs to pin current behaviour. Add should insert when the table is empty and update the first row otherwise. The service methods should return index 1 of the deserialized reply and take the catch path on failure. A clean build is the main check.